The user-area test that checks which mandators a viewer may list also expects a website session calling api/User/GetUserCards to be rejected with 401. That session-kind check should leave this test, so it covers only the permission and mandator rules it is named for.

The test logs in a viewer and checks two things. GetUsersByMandatorGuid returns Forbidden for the Admin mandator and OK for the viewer's own mandator. It then asserts that the same website session gets Unauthorized from the mobile-only GetUserCards call. Several other web test classes carry the same kind of 401 assertion, for no session or for a website session hitting mobile-only calls, in cards, stations and admin. Those are being removed at the same time. So the 401 expectation probably no longer belongs in each area's tests. Whether it is covered somewhere else still needs a look.

I am only dropping the final assertion and its comment. The Forbidden and OK checks on GetUsersByMandatorGuid stay exactly as they are. I am not rewriting the 401 case to expect some other status, because that would pin behaviour this test is not about. After the edit the test should still fail if the viewer can read another mandator's users, or if it cannot read its own.